The row types used in the currency balance posting and revaluation temp tables take their DataContract namespace from TempTable.NAMESPACE. Other entities serialize under a different namespace. These rows should serialize under the entity namespace instead, so they are consistent with other entity contracts.

Right now ContabilizzazioneBilanciaValutariaRigaEsitoPositivo is declared with DataContract(Namespace = TempTable.NAMESPACE). So do its siblings, the negative-outcome row and RigaTemporaneoScadenzeContidaControvalutare. Two of the summaries say this is on purpose, so that rows share the table's namespace. The wanted outcome is for these row types to serialize under the entity namespace. The single source for that is EntityHelper.NAMESPACE, so I point the attribute at that constant. Repeating the literal string would let the two drift apart.

The row types have to move together. If one is left on the old namespace, outcome payloads end up with mixed namespaces. I also update the summaries so they no longer claim the table namespace. This changes the wire shape, so any client or stored XML that expects the old namespace probably needs a look. A serialization round-trip test should check the namespace emitted for each row type.